Theme and cannon numbers are stored as strings in the assets and parsed without a fixed culture. On a device whose locale uses a comma decimal separator they misparse or throw. They should read the same everywhere. Cleaning up the effects layer also leaves flashes and blasts on screen when it should clear them along with the confetti.

The theme loader reads ballTextOffsetY and backgroundOffsetY with a bare float.Parse. That uses the current culture, so a value like "1.5" fails or parses wrongly under a locale with a comma decimal separator. The cannon data parses its shadow, cannon and wheel positions the same way. I pass CultureInfo.InvariantCulture to every one of these calls. The assets are authored with a dot separator, so that format must hold whatever the user's locale is. Any other asset number parsing in the project probably needs the same fix and is worth a search.

CleanUp in this class is an override that only resets _confetti, and its summary says so on purpose. As a result, flashes and blasts survive a cleanup. I call base.CleanUp() after the reset and reword the summary to match. A test should run under a comma-decimal culture and check that the theme and cannon values parse as expected. Another should check that after CleanUp no flashes or blasts remain alongside the cleared confetti.